Several property-name classes declare Weight and Area constants that carry no value definition. So these properties have no display name, value type or unit category, as Selected already does. That means they can't be shown or converted with proper mass and area units. Every such class should describe Weight and Area the same way, consistent across objects.

Right now, in these nested property-name classes, Selected carries a QValueDefinition attribute declaring it as a Boolean. Weight has only a WeightValidator, and Area has nothing. Whatever reads these attributes to build value metadata probably finds no type or unit for Weight and Area. They would then fall back to untyped or unitless handling. The fix is to annotate each constant directly with QValueDefinition. Weight gets type Real with QUnitCategoryID.MassLarge, and Area gets Real with QUnitCategoryID.AreaMedium. Selected already uses this per-field attribute pattern, so I follow it and don't invent a central registry. WeightValidator stays in place alongside the new attribute.

The same gap repeats in several classes in this file. One of them defines Weight but not Area, so it gets just that attribute. In the sibling class elsewhere, the pressure fields also need definitions, with Pressure and DesignPressure categories. It uses string literals where this file uses PropertyName constants. I should check that the reader tolerates two attributes on one field, and that AllowMultiple or ordering doesn't matter. A test should confirm that reflection returns Real with the expected unit category for Weight and Area in each class. It should also confirm that Weight's validator still applies.